On the contract list, clicking the 作业 (execution) button on a row whose customer, contract number or contract ID is empty fails instead of opening the execution list. A contract saved without a customer should still open its execution list, with the customer box left blank. Also, the bill, query-condition and execution forms opened modally from this list, and the quote picker on the bill, stay alive after they close. They should be released once closed.

When the execution form is opened, frmStoragezyb gets its ConditionName, ContractCode and CusName by calling ToString().Trim() on the current row's grid cells. If a cell holds null, that call throws, so a contract with no customer cannot reach its execution list. I will switch these three reads to Convert.ToString(...).Trim(). Convert.ToString returns an empty string for null and for DBNull, and Trim then works. I am choosing this over a null check per field because it keeps each assignment on one line, and the same pattern can cover all three cells, including ContractMainID.

The second problem is disposal. Forms shown with ShowDialog are not disposed when they close. That is true of frmStorageBill in both the new-bill and browse paths, frmStorageQc in the query path, and frmStoragezyb. I will call Dispose right after each ShowDialog returns. In the query path this comes after its result has been read into QueryCondition. The MDI branches use Show, and a form shown that way disposes itself on close, so those stay as they are. In the bill form, the referQuote picker also needs Dispose after its SelectData is merged into dtLines. The test should save a contract with an empty customer, select that row, click ZyButton, and check that the execution form opens with an empty CusName box. Browsing afterwards should still show the saved line.